The Street resource update starts downloading right after it compares the manifest with local files. The user is never told how much data is about to come down and cannot say no. On metered or slow connections that is a real problem. Before any download begins, the updater should work out the total size of the files it still needs and let the caller confirm or decline. Declining must leave local files and the install marker untouched. The updater's run state should also be settled however the run ends: success, refusal, error or cancellation.

Right now UpdateAsync resets its counters and creates the base directory. It migrates the legacy "Online" folder, fetches the manifest and refreshes mirrors. It then computes the pending list and goes straight into DownloadAllAsync, RemoveOrphans, SaveCache and writing the done marker. Nothing between ComputePending and DownloadAllAsync gives the caller a chance to step in. The pending entries already carry a Size, so the total can be known up front. BytesTotal is never set from them.

My plan is to sum the sizes of the pending entries into BytesTotal once ComputePending returns. Then, if anything is pending and a ContinueCheck callback is set, I await it with that total and return early if it answers false. An async callback fits better than a synchronous flag, because the UI can show a dialog and resolve it whenever the user chooses. An early return also skips RemoveOrphans, SaveCache and the done marker. That way a declined update does not mark Street as installed and does not remove orphaned files. When nothing is pending the question is skipped entirely, so an up-to-date install never prompts. If no callback is set, the behaviour stays as it is today.

I wrap the body in try/finally so the state flag in the finally clause is always written. That covers a normal finish, the early return on refusal, a thrown exception and an OperationCanceledException from the token. I also set IsStopRequested after the completion message. I still need to confirm exactly how callers read IsStopRequested and IsPaused, so that these final values match what the UI expects after each kind of exit.

Separately, I am turning StreetDirectory and IsInstalled into methods. Inside this class, MigrateFromOnline and IsInstalled itself now call StreetDirectory(). Every caller elsewhere that reads them as properties has to switch to call syntax, so the project needs a search for those uses. Tests should check four things. BytesTotal must equal the sum of the pending sizes. A false answer must stop before any download and leave no done marker. The callback must not be invoked when nothing is pending. The flag in the finally clause must end up set even when the run throws or is cancelled.